This utility class has accumulated redundant code: temporary locals that are assigned and returned straight away, a copied byte-array variable, a stray double semicolon, and a Unix epoch date that is rebuilt inline on every timestamp conversion. Other scripts in the project are getting the same tidy-up. The wanted result is shorter, more readable helpers for timestamp conversion, encryption stream setup and screen density. Behaviour must stay exactly the same, so callers see identical results and nothing else needs to change.

ConvertTimestamp builds a new UTC DateTime for 1970-01-01 on every call, adds the seconds and converts to local time. I want it to use the class's epoch value, probably the Epoch member that ConvertToTimestamp already relies on. Before I switch, I need to check that Epoch is exactly midnight 1 January 1970 with DateTimeKind.Utc. If it were Local, ToLocalTime would shift the result differently. The comment saying the method returns local time, and so does not exactly reverse ConvertToTimestamp for UTC input, stays true and should remain.

In the encryption helpers, the string overload puts the UTF-8 bytes into a local, with a doubled semicolon, and then forwards them. The byte overload copies its parameter into inputByteArray for no reason. I will pass the bytes straight through and write byteToEncrypt directly. The key and IV setup, FlushFinalBlock and its comment, and the stream handling stay as they are. DP and DPI each store a value in a local and then return it; returning the expression directly changes nothing. Convert.ToInt32 still rounds the float quotient, and a Screen.dpi of 0 still gives 0, as the comment says.

I am leaving other approaches alone on purpose, such as changing the rounding or the cipher setup, because this is meant to be a pure cleanup. Tests should pin down a few things. ConvertTimestamp(0) should equal the UTC epoch in local time. Both InitEncrypt overloads should return identical bytes for the same text and key. DP should give the same values as before for a few sample dpi readings, including 0.